Level rebuilding fails silently today. If reading the level files or reinserting the levels throws, the error is swallowed, the level tables may stay partly empty, and the app carries on as if nothing happened. The failure should reach the caller so it is seen and the rebuild can be tried again.

In this Structure service method, GetLevelsFromFiles runs first, then DeleteAllLevelData, then the new LevelModel entries are inserted. Delete and reinsert do not share a transaction. Every exception lands in an empty catch whose comment claims the former levels are kept, which is false once the delete has run. A failed insert therefore leaves the tables partly empty and nobody hears about it. I'll rethrow from the catch with a bare throw so the stack trace survives. Wrapping the work in a transaction would be the fuller fix, but that is a bigger step. I expect the caller keeps the former app version when this fails, so the levels get rebuilt on the next start, but I still need to check that the callers handle the exception and don't crash.

Both comments need to describe the new behavior. A test should make the insert throw after DeleteAllLevelData and assert that the exception reaches the caller. It should also check that a failure in GetLevelsFromFiles, before anything is deleted, propagates too.